Several headless UI test classes each set up their own temporary folder, create an AppServices with a fresh database and photo folder, dispatch onto the Avalonia UI thread, and clean up afterwards. The same boilerplate is copied across the guest-flow, admin and customize tests and drifts between them. Every UI test should get an isolated database and photo folder from one shared place, so new tests stay short and the cleanup is identical everywhere.

Right now the guest-flow Run helper calls HeadlessFotobox.Session.Dispatch itself. Inside, it creates a temp subdirectory prefixed "fotobox-gaeste-" and builds AppServices on fotobox.db and a Fotos subfolder. It applies the demo-camera settings, awaits the test, and returns true so Dispatch waits. In finally it disposes the services and removes the folder. AdminTests has nearly the same private Run, adding only the optional trial factory, and the customize editor test inlines it again. I'm lifting that body into a static Run on HeadlessFotobox. It takes the test delegate plus the optional trial, so AdminTests can keep passing it. That beats keeping the admin Run and calling it from elsewhere, because HeadlessFotobox already owns the session every UI test shares.

The guest-flow Run then shrinks to a wrapper. It applies the demo settings (countdown 1, sounds, tasks and shot pause off, then the caller's tweak) and returns the test's task directly, which the shared helper awaits before disposing. The settings update still runs on the UI thread, as before. The folder prefix becomes a generic "fotobox-", which only matters when someone inspects leftover temp folders. Once the inline setup goes, the unused Microsoft.Data.Sqlite using can go too. Existing guest-flow tests should pass unchanged, which shows the isolation and cleanup still hold.